The union screen's stage timeline can hang when the server time falls outside every known stage, or when there is no stage config. It keeps recomputing and retrying indefinitely. After one recompute, if still nothing matches, the timeline should simply stop updating instead of recursing.

Today SetTimeScale falls into its else branch when the current server time matches no stage. It calls SetTimeScaleData to recompute the stage times and then calls itself again. The comment says it only returns once a stage matches. If the recomputed data still matches nothing, for example because the time is past the last stage or the config is missing, the recursion never ends and the UI can stall or overflow the stack.

I'll add a private bool field, recalcTimeScale, as a one-shot guard. On entry to the else branch, if the flag is already set, I return at once. Otherwise I set it, recompute, retry, and clear it afterwards. That allows exactly one retry. A retry counter or a check for empty config would also work, but the flag is the smallest fix and covers both cases. Because the flag is cleared afterwards, later calls get their own single retry. A test should cover server time beyond all stages and an empty config, and check that SetTimeScale returns and that SetTimeScaleData runs only once per call.